Opening a project in its own window has two problems. The new window's recent-files list leaves out the project just closed here, because the new process reads the stored list before this window saves it. And a window started by the launcher can be killed under Mono when it writes console output, such as an X error message, after it has reported that it is shown.

openProject_newIstance calls closePrj and saveAppLocation, then starts Application.ExecutablePath as a new Process. The recent list is probably stored only when this form closes. The new process loads the list at startup, so it reads the old one. I want to call MRUFile_Save right after saveAppLocation, before the new Process is created. Saving it earlier, inside closePrj, would touch every close path, and only this path hands over to another process. The form still saves the list again when it closes, which is harmless. The test should read the stored list while the old window is closing and expect the project already there. After a restart the list should be the other project, then file.

For a -new_win launch, MainForm_Shown writes the ready line through consoleMsg(msgAfterShow). The launcher then stops reading the pipes, and under Mono a later write to them ends the process. So once cli.newWinDefined is set, I redirect Console.Out and Console.Error to TextWriter.Null after that line. The test should write "later" after showing the form, check that "form shown" is the only output, and restore both writers afterwards.